When a profile graph opens with a fixed Y-axis grid interval and the user then sets the axis grid back to automatic in the chart, saving the graph still stores the old interval. On reopening, the graph comes back with a manual grid instead of the automatic one the user chose. The saved graph should record that the grid is automatic.

In GraphOptionPersistence, the Y-axis interval is read only when the axis's NumericScaleOptions.AutoGrid is false, and then it is taken from GridSpacing. When AutoGrid is true, nothing is written, so whatever Interval the options already carried is kept. A graph opened with an Interval of 5 and then switched to an automatic grid therefore still saves 5. The restore side probably treats any non-zero interval as a request for a manual grid, so the user's choice is undone on reload. I plan to store zero for an automatic grid so that restoring reads it as "keep automatic", rather than adding a separate flag.

For the test, I want to open a time profile graph for J1, P1 and J2 on Head with Options.Interval = 5. Then I find the chart control, set AxisY.NumericScaleOptions.AutoGrid to true on its XYDiagram, and assert that CaptureWorkspaceGraphInfo returns an Interval of 0. The finally block clears ModelInfo and AssetRegInfo so other tests are not affected.